The File > Study Notes editor needs a test. Under Mono its multiline text box shrinks to one line's height instead of filling the editor. The test should check that the box fills the editor and that typed lines, including an Enter, end up as the study's notes.

The test base class already has helpers that create and open a study and set it as CGlobalVariables.Singleton.Study. It has no way to enter text the way a user does. Setting the TextBox's Text property directly would skip the keyboard path. Under Mono that path matters, because a carriage return has to turn into a line break the way a real Enter key does. So I want a shared helper, Type(Form, string). It sends one WM_CHAR (0x0102) per character to the form's ActiveControl through its WindowTarget.OnMessage, which puts the keystrokes through the control's normal message handling.

The helper assumes the focused control is the one to type into, and reading its Handle creates that handle if it does not exist yet. It does nothing for key-down or key-up. The new notes test drives the dialog from Application.Idle. It records the parent's ClientSize against the box's Size, types "ab\rcd" and clicks OK. It then pins down that the sizes match and that StudyNotes is "ab\r\ncd". The sizing fix itself is in the editor code, which still needs a look.